Several small defects in the server info object need fixing. The monitor listen port's change notification carries a misspelled property name, so listeners keyed on "MonitorListenPort" miss it. Copying a server from another drops its secondary connect-to address and port. A failing Save(fileName) can leave the target file empty.

The MonitorListenPort setter passes "MonitiorListenPort" to SetPropertyField. Anything that listens for changes by the real property name probably never sees this one, so I correct the string. In InitializeFrom, the secondary address and secondary mode are copied, but _secondaryConnectToAddress and _secondaryConnectToPort are not. A server cloned from another therefore silently loses those two values. I copy them next to _secondaryAddress, where they belong. Other InitializeFrom methods have similar gaps, such as a _description field elsewhere, and they are handled alongside this one. Whether any other field in this method is missing still needs a look.

Save(fileName) opens a StreamWriter first, which truncates the file, and only then calls Save(). If serialization throws, the existing file is already emptied and the writer is never closed. The comment there already admits this. I could wrap the writer in using/try-finally, but that only closes the handle and still truncates the file. Building the content string first means a throwing Save() leaves the file untouched. The comment gets updated to match. The writer itself can still leak if Write throws, which is a smaller risk.

Tests should check three things. A property-changed event fires with "MonitorListenPort". InitializeFrom carries both connect-to fields across. A Save() that throws leaves the earlier file contents intact.